A LocalManifestRepository keeps watching its originals folder for its whole lifetime, and callers have no way to stop it. Once a caller is finished with the repository, new files dropped into originals should no longer trigger updates or standardized output, and a command-line tool should be able to release it cleanly.

Today the repository reacts to changes in the originals directory through handlers such as OnOriginalManifestsDirectoryRenamed. Each one calls InitiateUpdatesCheck, and a FileSystemWatcher drives them. Nothing ever shuts that watcher down. A repository that a caller has finished with keeps processing new plists in the background, and the watcher's handle is never released. The usual .NET approach is to implement IDisposable and dispose the watcher, which lets callers write `using var repository = ...`. I use the null-conditional operator, FileSystemWatcher?.Dispose(), because the watcher property may not always be set, and disposing twice should do no harm.

The same class appears in another project file, so that copy gets the same interface and method. The command-line entry point should switch to `using var`. The existing watch test should call Dispose, then write com.example.later.plist into originals, and assert that no standardized file shows up within a short wait.